The checklist import still marks newly created entry cells with ObjectState.New. Everywhere else, new objects are now called "Added", and this import code has to match so the project builds. Freshly imported cells must still be stored as new records.

When the import processor builds a checklist entry, it creates a cell for each input column and for each partner column. It sets the cell's Entry and ColumnIndex, sets PersistenceState to ObjectState.New, and adds the cell to ent.Cells. New objects are now named ObjectState.Added, as in the FM label-check view model. Imported inspections use MutableState.Added in the same way. ObjectState.New is probably going away, and I still need to check the enum itself. I'd rather not keep New as an alias next to Added, because two names for one state invite mixed use.

This file sets the state in two places, one in the value-input branch and one in the partner-column branch, and both need the same rename. I also need to search the project for any other ObjectState.New. A test should import a checklist that has input and partner columns and check that every created cell has PersistenceState Added. It should also check that those cells are inserted, not updated, when the entry is stored.